When the seafood scene is set up, each station gets its place, but whatever customer it already holds is left alone. A station could therefore start the level apparently occupied, or pointing at a customer that does not exist, which blocks or confuses seating and serving. Every station and seat should start empty.

In Seafood, the lambda passed to Elements<ItemClick> for the "Item" children only assigns item.TypePos from SeafoodStations[i]. ObjCustomerCurrent keeps whatever value it already had. That could be a serialized value or a leftover reference. The game logic probably reads ObjCustomerCurrent to decide whether a spot is free, so a stale value can make a station look taken. I want each station built in a known state: its place set, and no customer on it.

I could add a second statement to the lambda, but other scenes probably build stations and seats the same way. So I add a small static helper, Station(ItemClick, TypeMovePos), that sets TypePos and nulls ObjCustomerCurrent, and the lambda calls it. Other scene builders could use it too; I should check whether any of them assign TypePos directly and switch them over. ClosedPan for items 2 and 6 runs afterwards, so whatever it sets stays in place. A test should build the seafood scene and check that every LstItemClick entry has the matching SeafoodStations place and a null ObjCustomerCurrent.